The comments around the "SSC" argument handling call SSC a "Section Speed Control map", but the SSC mode actually launches the Single Signal Calculator window. The comments should describe what SSC really is so readers aren't misled. The unused `InputPickList` local should also go.

When args[0] is "SSC", the argument loop stores it in PrimaryPCKPath and breaks out. Later, if PrimaryPCKPath equals "SSC", the code enables visual styles, sets compatible text rendering to false and runs a VisFrameMap form. Both comments call this a "Section Speed Control map", and the second talks about showing an "SSC graph". That is wrong: SSC stands for the Single Signal Calculator, and what opens is its window. I'm rewording both comments to say so. The form name VisFrameMap probably feeds the old misreading, but renaming a type is out of scope for a comment fix, so it stays.

While I'm here I'm dropping the string InputPickList, which is initialised to an empty string. I believe nothing reads it, but I still need to confirm that it has no other uses in this file before deleting it, or the build will break. The behaviour doesn't change: the string comparisons, the break and the form launch all stay exactly as they are. Because of that, no new test is needed. A successful build is the real check.